The number of visible board rows is written as a bare 9 all through the GameEngine partial classes. It appears in window range checks, random cell picks and row loops. To change the view height, someone has to find and edit every copy, and missing one gives targeting or placement that disagrees with what is on screen. I want one shared definition of the window's row count that all of this logic uses, with behaviour unchanged at today's size.

In this part of GameEngine, three routines depend on the visible window. One walks allCubes from a rotating start and accepts a cube only if fits() passes and its GetCOX() is at least CurrentWindowStartRow and below CurrentWindowStartRow + 9. The other two loop up to 1000 times drawing xCo with UnityEngine.Random.Range(_currentWindowStartRow, _currentWindowStartRow + 9). Because the int overload excludes the maximum, each window covers nine rows. The same literal is repeated in many other partial files: bullet targeting, early returns when xCo is past the window, the reshuffle loops, and the gather-mud pass.

I'll replace every window-bound 9 with a single named constant on GameEngine, VIEW_WINDOW_SIZE_ROW, set to 9. I'm not adding a per-stage property because nothing I know of varies the height yet, so a constant keeps the risk low. The behaviour should stay identical, and keeping exclusive upper bounds as exclusive preserves that.

The risky part is 9s that mean something else. The gather-mud code calls Random.Range(0, 9) and wraps offsets modulo 9, and the reshuffle comments mention 9 * colum. Those probably depend on the window size too, but they need a careful look before I touch them. Comments that say "nine rows" or "+ 8" also need updating later. A test should fix a start row, say 4, and assert that random picks and range checks accept rows 4 through 12 and reject row 13. Row 12 is the inclusive upper end.